In the global edit dialog with a triangular distribution, a most likely duration typed before the pessimistic one does not survive: entering the pessimistic value afterwards appears to replace it. Users fill these fields in any order, so the typed value should be kept.

The Leave handler for these percent textboxes only calls EditDialog.TextboxPercent_Leave to tidy the display text. Nothing records what the user typed into m_textboxGlobalMostLikelyDuration, so when a later pessimistic entry makes SetMostLikely run (probably), it works from m_dMostLikely and overwrites the user's number. The handler appears to be shared by several textboxes. So I check that sender is the most likely box, parse the display text with EditDialog.ParsePercent, and store the result in m_dMostLikely only when parsing succeeds. Unparseable text then leaves the old value alone. I avoid doing this in TextChanged, because it probably also fires when SetMostLikely writes the box itself, and the user would not be the source of that value.

The existing test sets pessimistic before most likely, so it never hits the bad order. I change it to make the most likely box the ActiveControl and type "110". Then I move ActiveControl to the pessimistic box, which should raise Leave on the most likely box, and type "150". The test should pin down that 110 is what the dialog keeps when OK is pressed. I still need to confirm that the test checks that value and does not just click through.